IQ orders placed from the Big trading panel reach the server with the panel's own limit or market order kind. The server expects the IQ order types for these. A stop-limit choice should arrive as an IQ stop order and everything else as an IQ market order, so that conditional orders behave as chosen.

Right now the IQ path in frmTradingPanel passes `type` straight into Program.DataManager.ExecuteIQOrder. That `type` is the panel's ordinary order kind, such as StopLimit or a plain limit/market value. For an IQ order the server probably reads the type field as one of the IQ kinds, so the ordinary value is wrong there. I map it at the call site: StopLimit becomes OT_StopIQ and anything else becomes OT_MarketIQ. I keep `type` itself untouched because the panel's other buttons and paths still use the ordinary kinds. Doing the translation inside ExecuteIQOrder would change every caller, which I haven't reviewed. A short comment at the call explains the mapping.

Alongside this, the order that DataManager hands back should carry its amount in papers, since the order tables read it that way. That means converting the lots with GetAmountFromLots. A test should open the Big panel and submit an order from each of its IQ, Iceberg and TakeStop tabs. It should then check the server's recorded Type, the condition security (CondSec), the condition value and the amount. It should also wait for the log to settle before teardown.